Map classes hard-code their quest series as bare integers: 6 and 8 for the hard maps here, and 1, 2, 3, 11 and others elsewhere. Readers cannot tell what each number means. Paired normal and hard series can drift apart without anyone noticing. I want every map class to refer to these series by meaningful, shared names, with no change in behaviour.

Right now MapHard returns 6 for m_map_series. MapHardFirst returns 6 for both m_map_series and m_hard_map_series. MapHardSecond returns 8 for both. MapHardFirst's doc comment says both values must name the same series for each variant. With bare literals, that rule is only held by keeping two numbers in sync by hand. The same numbers also appear in MapBase's checks: it skips next-area logic for event and expedition maps, draws the course faster for expedition and glory maps, and sends the treasure request early for expedition maps. Across MapNormal, MapSecond, MapThird, MapTravel and the others, it is hard to tell which 6 or 8 means which series.

I am moving the series ids into shared named constants in GameDef and using them everywhere, rather than adding a per-class enum or local constants. The ids are compared across classes, so one shared definition keeps them consistent. Here, 6 becomes the hard series and 8 the second hard series. Each value must stay exactly the same, because the server and the quest data probably key on these numbers. A test should check that each map class still reports the same m_map_series and m_hard_map_series as before.